Software inventory labels "Datto RMM" as Backup instead of Rmm. The classifier takes the first category whose keyword matches, and the plain "Datto" backup keyword matches before the RMM keywords are checked. RMM agents should be reported as RMM tools so remote management software is counted correctly. Datto backup products and the other backup vendors should still classify as Backup.

SoftwareCategoryClassifier walks an ordered array of (Category, Keywords) pairs, and the first keyword that matches wins. Backup sits before RemoteAccess and Rmm and includes the bare keyword "Datto". Any name containing "Datto", including "Datto RMM", therefore stops at Backup. The doc comment even describes this as intended, but that is the wrong result for an RMM agent. The smallest fix is to move the Backup entry so it comes after Rmm. Rmm's more specific "Datto RMM" keyword then matches first, while plain Datto, Veeam, Acronis and similar products still fall through to Backup. I could drop "Datto" from Backup or make it more specific, but that would change how real Datto backup products are classified. Reordering keeps every keyword the same. Backup's keywords should not collide with the RemoteAccess or Rmm lists, so moving it later probably doesn't reclassify anything else, though I'll scan the keywords once more to be sure. The doc comment needs rewriting so it states the new order. "ConnectWise Control" staying RemoteAccess is untouched.

For the test, I'll add a "Datto RMM" row to the existing normalizer test and assert its Category is "Rmm". I'll give it Publisher "Datto" in case publisher text also feeds matching. The expected entry count goes up by one. The existing assertions on Veeam and TeamViewer still hold, which pins down that ordinary backup and remote-access apps are unaffected.